The red-point refresh listeners in the RaiseDragon panels, and in several other panels, subscribe with the bare number 100121. Nobody reading the code can tell what that message is, and the number has to be copied exactly wherever the event is used. The panels should refer to the event by its name so the code reads clearly and stays consistent.

In RaiseDragonBasePanelView, AddListeners and RemoveListeners register OnUpdateRedPointTip under the literal 100121. The same literal appears in RaiseDragonWashPanelView, RaiseDragonPanelView, MenuInfo, PetSystemPanelView, MatchPanelData, PowerBossPanelData and PersonalBossPanelData. MenuInfo also uses the bare numbers 100151 and 100226, and MatchPreviewAwardPanelData sends 100202. I'll swap each of these for the named constant in LocalMsgType. For 100121 that is FRESH_RED_POINT. I won't add a local constant per class, because that would copy the number again in many places. One shared name keeps every sender and listener pointing at the same definition.

The constant must equal 100121 and keep the same key type MsgDispatch uses for these overloads. Otherwise AddListener and RemoveListener bind to a different event, or to a different overload, and the red point stops refreshing. I should check the LocalMsgType definition before relying on it. Add and Remove must use the same key, or listeners are left behind on destroyed panels. A test should raise FRESH_RED_POINT and confirm OnUpdateRedPointTip runs. It should also confirm the handler no longer runs after RemoveListeners.